The shared enums `UserTypes` and `ELDANORPrograms` have been renamed in the common library, and this file no longer compiles. It still refers to `UserTypes.Teacher` when it narrows the user query to teachers for Fronter, Moodle and itslearning. It also refers to `ELDANORPrograms.LectioUpdater` when it counts other running programs for Lectio Upload. The file needs to build against the current names. The teacher filtering and the running-program check must keep working exactly as before.

This file picks an extra SQL condition from `UserType` for each e-learning system. For Fronter, Moodle and itslearning, the staff case adds a clause restricting `StudieNr` to the matching `_Teachers` table, and the student case restricts it to the `_Learners` table. Elsewhere, the open-templates count adds one when "Lectio Upload" is running and the current program is not the Lectio one. Both spots use enum member names that the common library no longer defines. The staff member is now `UserTypes.Employee`, where the code says `Teacher`. The Lectio member is now `ELDANORPrograms.LectioUpload`, where the code says `LectioUpdater`.

The fix is to point each reference at the new member name and leave everything else alone. The SQL strings keep their `_Teachers` table names, because those are database tables and not enum members. I could add aliases back into the enum, but the other files are already moving to the new, corrected names, for example `UserTypes.Student` and `Office365SharePoint`. Aliases would just keep the inconsistency alive. The interpolated `RecordType = UserType.ToString` condition now produces "Employee" instead of "Teacher" for staff. That value probably has to match what is stored in the `RecordType` column, so I still need to check the data and any code that writes it.

Other files in the solution still need a look for leftover uses of the old names, such as `Teacher`, `Employees`, `Students`, `LectioUpdater` and the Google program names. After that, the build is the first check. A test should confirm that the staff branch for each of the three systems still produces the `_Teachers` subquery, and that the Lectio Upload check does not count itself when `ELDANORProgram` is `LectioUpload`.